Stat updates are awkward to consume because every handler has to cast the stat key before it can use it. Some handlers cast to the StatsType enum, while the server-player handler casts both sides of its switch to int. The result is noisy, inconsistent, and easy to get wrong when a new stat is added. I want every stat handler to read the key directly as a StatsType and match on it without casts, with exactly the same behaviour as today. Each stat should still land in the same player stat or boost slot.

Today the ServerPlayer update loop switches on `(int)stat.Stats[i].Key` and compares against `(int)StatsType.X` for every case. The other handlers do the same job differently. Entity and Container cast the key to StatsType before switching, and Player switches on `(StatsType) stat.Stats[i].Key`. All of them work, but the mix of int and enum casts hides what the key is meant to be. It also means a case can silently compare against the wrong kind of value. The stat entry's key is probably being typed as StatsType at its source, so these casts become redundant.

With the key typed as the enum, I switch on it directly and write plain `case StatsType.Attack:` labels. I prefer this to keeping the int casts. They would probably still compile, but they are exactly the noise I want gone, and they drop the compiler's enum checking on the labels. The slot mapping has to stay identical. Attack goes to index 3, Defense to 2, Dexterity to 7, Speed to 4, Health to 0, Vitality to 5 and Wisdom to 6, each stat feeding PlayerStats and its boost feeding Boosts at the same index. MP keeps its quirk: current MP goes into PlayerStats[1], while Boosts[1] comes from MaximumMPBoost. Inventory still goes through Item.Read. A key value with no matching enum member should still fall through to the default branch, as it does now.

The same cleanup applies to Entity, Container and Player, where the enum cast simply goes away. In Player's shoot code, the `(float)` wrap around arcOffset looks unnecessary. The expression is probably already float if `angle` is a float, so I want to confirm that before dropping the cast. A test should feed a stat update with each stat key and check that it reaches the expected PlayerStats or Boosts index. It should cover the MP/MaximumMPBoost pairing and confirm that an unrecognised key still reaches the default path.